When a 2D image annotation's image is reloaded before an earlier load has finished, the slower, older load can still finish and draw its texture over the quad. It can also draw the transparent fallback after it is cancelled or fails. The quad then shows a stale image, or none, instead of the latest one. Only the most recent load for an item should ever update what is displayed.

Right now, after awaiting `texHandle.Task`, the code only checks whether `builtAnnotationsLookup` still holds `itemId`. The same check guards the success path, the `OperationCanceledException` handler and the general `Exception` handler. That catches an annotation that was removed, but not one that is still present and has since been given a newer texture handle. In that case the older continuation passes the check and calls `ImageArrived` with its own texture, or with the transparent one if it was cancelled or failed. Whichever load finishes last wins, which is not necessarily the newest request.

The handle currently tracked for the item is available in `localTexHandlesLookup`. So in each of the three places I also require that this map contains `itemId` and that its entry is the same object as the `texHandle` this call awaited. I compare with `ReferenceEquals` because handle identity is exactly what tells requests apart. If the entry is missing or points to a different handle, the continuation returns without drawing.

This assumes every new load stores its handle in `localTexHandlesLookup` before awaiting, and that removal clears the entry. Both need a look in the code that starts and tears down loads. The cancellation path probably matters most, since replacing a handle likely cancels the old one, and the old continuation would otherwise paint the transparent texture over the new image. A test should start two loads for one item, complete the second first, and then complete or cancel the first. The displayed texture must remain the second one.